The data repositories all open their database context with a field called `dtn`. Nothing in the name says what it holds, so anyone reading or changing a repository method has to go find where it is declared and set before they understand what is passed into `Context`. Every repository should refer to this value by a name that plainly says it is the database connection string. Behaviour must not change: every method should open the same database in the same way as now. Only the code should become easier to read and maintain.

Right now every repository method I care about opens its own context with `using (var context = new Context(dtn))`, or in some files `new Context(this.dtn)`. The methods then query and dispose the context inside that block. The work-shift template methods all follow this pattern, as do `ClearWorkShiftAssignments`, `CheckAssignmentAreaHasWorkShifts`, `GetPositionRelativeToActiveWorkShift` and `GetPastWorkshifts`. The same is true of the sibling repositories in the same namespace, such as the module sync run methods, the installation id methods, the `ExecuteSql` helpers and the location and organization creation code. The value handed to `Context` is the only thing that decides which database is opened. Its name, `dtn`, is unclear, and that is the whole problem.

I want to rename it to `connectionString`, because that is what the `Context` constructor is being given. The change is purely a name. No query, ordering, `Single` or `SingleOrDefault` behaviour, or dispose scope changes. The context is still created per call and disposed at the end of each using block.

The code suggests a larger alternative. Since every method repeats `new Context(...)`, I could add a protected factory method that creates the context and route all calls through it. That would hide the field, but it touches the shape of every method, is harder to review, and mixes a structural change into what should be a readability fix. Another option is to keep `dtn` and add a second, well-named property that points at it. That leaves two names for one thing, and the old one would keep spreading. A straight rename across every use is the smallest change that actually removes the confusing name.

The rename has to be complete or the build breaks, which is good, because the compiler finds every use for me. I still need to cover both spellings, bare `dtn` and `this.dtn`, and the variants named `ctx` and `db`. Many repositories appear to be partial classes spread over several files, so the change spans more files than the one I start in. The field's declaration and the constructor that assigns it probably live in a shared base repository. That needs a look, and its parameter name is worth aligning too. I also need to check for anything that reaches the field by name outside normal compilation, such as subclasses in test projects, mocks built on the virtual methods, or reflection. Those places would not all fail at compile time in the same obvious way.

Some comments in these methods describe behaviour, such as `Single` throwing for an unknown id, or a query skipping shifts that have already started. I leave them as they are, since their behaviour does not change. Keeping them also keeps the review focused on the rename.

For testing, the main thing to pin down is that nothing moves. The solution must build, and the existing repository tests must pass unchanged. If there is no test yet, one worth having constructs a repository with a known connection string and checks that the context opens that database. The diagnostics-style method that reads `context.Database.Connection.Database` is a natural place to assert this. With that test in place, any future change to how the connection string is passed through would be caught, not just this rename.